If notification registration fails, the invoked handler stays attached, and a later retry attaches another. After that, one notification click can run the callback more than once. A failed attempt should leave nothing behind, so a successful retry delivers each action exactly once.

The registration method returns early when _registered is set. Otherwise, when onInvoked is given, it subscribes a lambda to AppNotificationManager.Default.NotificationInvoked before calling Register, so that an invocation arriving right after registration is not missed. The catch for the listed exception types only reports "notification-register-failed" and leaves the flag clear so a later call retries. The lambda is anonymous and is never unsubscribed. Each failed attempt therefore leaves one more subscriber on the shared Default instance, and after a successful retry every click calls onInvoked once per past attempt.

I keep the attach-before-Register ordering. Moving the subscription after Register would reopen the window the comment warns about. Instead I hold the lambda in a local TypedEventHandler declared before the try, with a null default. In the catch I unsubscribe it when it is non-null. The null check covers calls with no onInvoked, and a throw before the assignment. A test should fail Register once, then retry successfully, and assert that a single invocation fires onInvoked exactly once.